In the built Video scene, the inside-the-scanner clip should always be viewed lying down, whether it plays locally or is streamed. Right now the lying-down setup depends on an initialisation order that Unity does not fix, so its result can't be relied on.

Today Video() creates the "Video sphere" through Add<LyingDown> and then bolts MediaPlayerCtrl on, so LyingDown is the first component on that object and is wired up before the video controls, the MediaPlayerControl link and the error canvas exist. LyingDown decides from GlobalVars.videoUrl whether the clip is the scanner one. Unity guarantees no order between these components' initialisation, so the lying-down setup and the controls' own start-up can run in either order. I'm also moving LyingDown's work from Start to Awake.

I'll create the sphere directly with Add<MediaPlayerCtrl>, keep the AudioSource, and add LyingDown as the very last step of Video(), once everything else is built. A comment will say why it has to come last. The alternatives would be an execution-order setting or a dependency inside LyingDown. This keeps the order explicit where the scene is assembled. A test should build the scene with videoUrl set to the local and to the streamed scanner clip and check that the sphere ends up lying down. It should also check that any other clip leaves the sphere upright.